The transaction builder (CommFunc) that assembles the mobile upload XML does not build: it refers to the object, field and status names it needs (account, call, order, affiliation, territory fields, multichannel activity account, the delete transaction type and others) under names the shared metadata constants class does not define. The builder should compile and use exactly the same object names and statuses as the rest of the sync code, so a record is not sent under a label that differs from how it is stored or queued. No existing names or values should change.

Today the metadata constants class defines the object, field and status names under its own prefixes: OBJ_ACCOUNT, OBJ_CALL, OBJ_ORDER_LINE, OBJ_TSF, FLD_CHILD_AFFILIATION, STATUS_SUBMITTED, STATUS_SAVED and so on. The builder spells the same ideas differently (an ACCOUNT_OBJECT style, a CALL2_OBJECT for the call, SUBMITTED_TERR_STATUS for the territory status), so every such reference fails. The same kind of gap probably shows up elsewhere in sync: the sync-type enum gains the builder's spellings, TransactionType's cases are renamed at their users, and the XML element and attribute names get their own class.

I could rewrite every reference in the builder to the OBJ_/FLD_/STATUS_ names, but that touches a lot of string-building code and risks typos. Copying the literal strings into new constants would let two definitions drift apart. So I add constants under the builder's names that are defined as the existing ones. The compiler then keeps the values identical, and the builder needs no edits. Before relying on this I should check two mappings: that OBJ_CALL really is the object the builder means by CALL2_OBJECT, and that OBJ_TSF is the territory-field object that goes out under TRANSACTION_TYPE_TERRITORY_FIELD.

Two names have no existing constant to point at, probably. The multichannel activity account object gets the literal "multichannel_activity_account__v", and its deletes are batched. The delete transaction group type gets "DELETE". I keep the builder's spelling for both, including the odd camel case of MchannelActivityAccountObjectName. DELETE_TRANS has to match the type the receiving side expects, but it sits in the metadata constants class, not next to UPDATE_TRANS in the XML tags class. A test should assert that each alias equals the constant it is defined as, that DELETE_TRANS is "DELETE", and that the builder compiles against the class.